The logo control's resize handler is named LogoForm_Resize, which does not match the control, LogoControl2, or its other handlers. It also has a stray double semicolon. This is part of a wider cleanup of misleading names and leftover clutter across the client library. Behaviour must not change.

LogoControl2's InitializeComponent sets its Name to "LogoControl2" and wires Load to LogoControl2_Load. Resize, though, is wired to a method called LogoForm_Resize. That name probably dates from when this was a form, and it reads as if the handler belongs to something else. I am renaming the handler to LogoControl2_Resize and updating the subscription in InitializeComponent to match. I could have left the name and only added a comment, but the Load handler already follows the Control_Event convention, so consistency is the cheaper fix.

I should search the project for any other reference to LogoForm_Resize. One may exist if it is subscribed from a designer file or called directly. While in the handler I am also dropping the empty extra statement after leftImage_.Visible = false. The visible behaviour stays the same: when the control is narrower than the left image, the image is hidden and the background fills the full width. No new test is needed; a build plus a quick resize check is enough.